Signing in through the identity provider authenticates the user, but it does not yet open a WebNext user session. Nothing connects the user to the database the access token points at, and the signed-in principal does not carry a client id. Later requests therefore have no session to work with.

After an identity-provider sign-in, the user should get a session on the database named by the token's claims, as the token's user. The token itself should serve as the credential. The new session's client id should go into the principal, so the rest of the application finds the session in the usual way.

This class already has `LoginUserSessionAsync`. When a login exception arrives, it checks `m_authenticationOptions.AuthenticationMethod` against `Mixed` or `ADonly` to decide whether an invalid password counts as a single-login configuration error. What is missing is an entry point for the ticket-received moment of the external sign-in. I plan a method that takes the `TicketReceivedContext` and the parsed `JwtSecurityToken`. It reads the claims through `UserClaims` and resolves `IUserSessionStorage` from the request services. It then builds a `UserSession` with a fresh `Guid` client id in "N" form and the user name from the claims. Its `ConnectionSettings` take the server, database and user name from the claims, the token's `RawData` as the password, and the caller's remote address when one is known. After `SetMainDataSource`, it runs the existing `LoginUserSessionAsync` with the request's abort token. Reusing that path keeps the same error handling as a password login.

There are some edge cases. A token without a data-source-type claim falls back to PostgreSql rather than failing. `RemoteIpAddress` can be null, so the address stays null. The principal's identity is cast to `ClaimsIdentity` before the `CLIENT_ID_CLAIM` is added, so the handler has to run where the identity is a real `ClaimsIdentity`. The authentication-method check changes to compare by the enum's name. It still selects only Mixed and ADonly, but it no longer depends on the exact enum type the options expose. The OpenID Connect event wiring that calls this method still needs a look, and so does the `UserClaims` type.

Tests should pin several things. The connection settings must come from the claims, with the PostgreSql fallback when the type claim is absent. The raw token must be used as the password. The principal must gain a client-id claim equal to the stored session's client id. A failed login must still go through the existing exception handling.